In the report-building controller, several methods hold today's date, formatted as MM/dd/yyyy or dd/MM/yyyy by UI culture, in a local called `language`. The name suggests a language code, not a date string, and the value then goes into `IsEng` fields on cover-page rows. One report method also uses a counter named `r2` to pick numbered subreports. These names mislead anyone reading or changing the report code. The locals should be renamed so their purpose is obvious. Behaviour, output and report data must stay exactly the same.

In several places the controller builds a formatted date from `DateTime.Now`. In the method that sets `Thread.CurrentThread.CurrentUICulture` from `lc`, the format is MM/dd/yyyy when `lc` equals "I" and dd/MM/yyyy otherwise. In `GetEvaluateFront`, in the block that fills `drpc`, and in the block that fills `drpI`, the same choice is made by checking whether the current UI culture name is "en-US". Every one of these stores the result in a local called `language`. In three of them the value goes straight into an `IsEng` column on a `dsPortada` row. A reader sees `language` and `IsEng` and assumes a language flag. It is actually a date string. That is what needs fixing.

The second confusing name is `r2` in the integral graph method. It starts at 1. Each loop pass uses it to pick subreports `crGraficaIntegral` + n and `crInterpretacionesIntegral` + n, then increments it. A following loop runs from its value up to 14 and gives the remaining subreports empty datasets. It is really the next subreport number, so I will call it `subreportNumber`. For the date locals, `dateText` states what the value holds without tying it to any one format.

The root oddity is the `IsEng` column name itself. That belongs to the `dsPortada` typed dataset and probably to the Crystal Reports templates bound to it. Renaming it would reach into generated dataset code and report files, which is far riskier than a rename inside one method. So I keep `IsEng` untouched and only make the local's name honest. Someone reading `drpf.IsEng = dateText` can then see that the column carries a date, whatever its name says. Pulling the duplicated formatting into a helper is also tempting. But the first method keys off `lc` while the others key off the culture name. I would rather not merge those two conditions in a change that is meant to be a pure rename.

Edge cases are few, because this changes names only. In the first method I still need to check that `language` is used nowhere further down. That method continues past the lines I am editing, and any later use has to be renamed too, or the build breaks. It is probably unused there, but the compiler will confirm that. I also need to check that no `dateText` or `subreportNumber` already exists in any of these scopes, so there is no clash. The loop variable `i` in the fill-up loop is seeded from the counter and must keep exactly that start value. Otherwise subreports could be left without a data source or bound twice.

Nothing outside this file has to change. The names are locals, and the dataset columns and subreport names, which are the only things shared outside the method, keep their current spelling. `lenguajes` in the integral front block is a separate variable holding `frontInfo.Lan`. It is unrelated, and I leave it alone.

For tests, behaviour should be pinned down rather than names. Generating an evaluation cover, a competency cover and an integral cover under both en-US and es-MX should put the same date string in `IsEng` as before, in the right day/month order. An integral report with fewer than 14 indicator groups should still bind real data to the first subreports and empty datasets to the rest, up to 14. Comparing exported report output before and after the rename is a reasonable regression check.